The delegate that writes one weighted source sample into an int destination row is called PaneQueue. That name says nothing about resampling, so anyone reading the resampler code is misled. It should get a name that matches its job, and behaviour must stay exactly the same.

The resampler declares a local `accumulate` of the delegate type PaneQueue. It points it at a channel-specific routine such as AccumulateFourChannels, and in the default branch it wraps AccumulateChannels in a new PaneQueue. The delegate's documented role is writing one weighted source sample from a PdfRenderingSurface into an int array, using ResampleWeights. It has nothing to do with panes or queues, so the name is the only problem. Nothing about the logic is wrong. I am renaming the type to SampleAccumulator, which fits both its summary comment and the `accumulate` variable.

The delegate's signature stays the same, so method-group conversions like the AccumulateFourChannels assignment keep compiling as they are. The explicit constructor call in the default case has to use the new name. The delegate declaration also gets renamed, so every other reference to PaneQueue in the project still needs a look and an update. A plain rename changes no output. The existing resampling tests for each channel count should pass unchanged, and that is the check I rely on.